The battle test harness registers only one scene, "Arena", with two lanes, four towers and two minion spawners. It has no timed bonuses. Duels always run on that scene, so no test can reach the bonus system. That leaves anticipating a bonus, spawning it, letting a team claim it and firing its power all untested. I want the harness to offer scenes that each carry one bonus, such as a heal fountain, a war shrine or a treasure chest. Each should spawn deterministically at the centre a few seconds in. A duel should be able to start on any of these scenes, while existing tests keep working unchanged.

Today the static constructor of Arena writes a single entry, "Arena", into Meta.scenes. The layout is fixed: lane length 200, invoker offset 40, common zone 60, towers at posx -30 and 30 on both lanes, and one spawner per team. Duel always hands the literal "Arena" to Info. Its bonusPool, bonusParameters and bonusSpawnTimes lists are never filled, so a duel never schedules a bonus. Any bonus test would have to build its own scene and simulation by hand.

I'll keep the layout identical and generate one scene per bonus by looping over an empty string plus "HealFountain", "WarShrine" and "TreasureChest". The empty entry keeps the id "Arena", so existing callers see exactly the scene they had before. Every other entry gets the id "Arena/" + bonus. Only the non-empty entries add the bonus name to bonusPool, "deviation=0" to bonusParameters and 4 to bonusSpawnTimes. The zero deviation matters because the tests will assert on position and timing, so the bonus has to land at the centre and not a random offset. I'd rather not add separate per-test scene builders. One loop keeps every scene in sync with the base layout, and the id naming stays predictable for callers.

Duel gains an optional scene parameter that defaults to "Arena". Because the default is the old value, every existing call compiles and behaves as before. New tests pass "Arena/" + bonus through it. One edge to check is that the scene types initialise bonusPool, bonusParameters and bonusSpawnTimes as empty lists, since I add to them directly. The collection initialisers already used for towers and spawn suggest they do, but I'll confirm it. The bonus names also have to match real content ids, which is probably true but needs a look.

The tests should pin down the following. The server command with playerId -1 is an anticipation at posx 0 that arrives before the bonus spawns, and the spawn follows. A pickup heals the team of the unit that reaches it and then disappears. A control bonus activates only after a team holds it for the required time, and it goes to the leading unit. A break bonus goes to the team that empties its pool. The heroes are rooted so their positions stay fixed.